Several places open a log, the logs folder, a help manual or a vendor web page in whatever program Windows associates with it. Each copies the same try-and-log wrapper so that a viewer that cannot be started (under Mono there is none) is written to the log instead of crashing. The copies are easy to get wrong or forget in the next spot that launches something. I want one shared way to open a file, folder or page that logs a failure and lets the program continue, used everywhere things are launched today.

Right now the configuration form's three log buttons each wrap System.Diagnostics.Process.Start in a Try/Catch that sends the exception to ToLog. The current-log and transfer-log buttons pass "notepad.exe" plus the file path. The previous-log button passes the Logs folder so the shell browses it. The same wrapper recurs in frmMain's feature and knowledge-base menu items and its log viewer, in DisplayHelp.OpenHelp, and in frmHelp's open button. The behaviour is right, but it lives in a pattern copied by hand instead of in one routine.

I'll add a shared routine on ApplicationTrace next to ToLog. It takes a file name and an optional arguments string that defaults to empty, calls Process.Start with both, and logs any exception. Keeping it on ApplicationTrace fits, because that class already owns ToLog and ViewTodaysLogs, and its documentation can state the Mono case once. Every call site becomes one line. The File.Exists and Directory.Exists guards stay at the call sites, because each caller knows what it needs to check. The two log-name formats, "MMMddyyyy" and "MMMdyyyy", are left as they are. The comment on the current-log button already notes that they differ for days below 10.

One detail needs care. The folder, URL and help-file callers used the single-argument Process.Start. They will now go through the two-argument overload with an empty string. I expect that to behave the same for shell-opened targets, but it is worth checking for the folder and for a URL. A test should pin down that a file name that cannot be launched is logged and does not throw. It should also check that a folder with no arguments still opens in the file browser and that notepad receives the path as its argument. ViewTodaysLogs keeps its own wrapper for now.